Two problems in the massive vegetation billboard code. Switching cast shadows to Off leaves the fake shadow texture keyword on the shared material in whatever state it was last in, so a fake shadow can stay visible after shadows are disabled. Also, adding billboard units while no sprite is enabled crashes with an index error. Shadows-off should clear the fake shadow, and adding units with no enabled sprites should do nothing instead of throwing.

In the shadow-mode switch, the On case sets ShadowCastingMode.On and disables FAKE_SHADOW_TEXTURE. The Off case only sets ShadowCastingMode.Off and leaves the keyword as it was, and the comment even says so. If the renderer was in a fake-shadow mode before, the material keeps drawing the fake texture. The fix is to also call DisableKeyword("FAKE_SHADOW_TEXTURE") on mRender.sharedMaterial in the Off case, as On already does. Because sharedMaterial is shared, this also affects other renderers that use the same material. That matches what the On case already does, so I accept it.

In AddUnitAtLocalPos, GetRandomSpriteIdx returns -1 when no sprite is enabled, and mParts[-1] then throws. I return null early instead, so callers get no unit. Callers that use the result will probably need a look so they handle null. The method that takes a list of positions calls GetListOfSpriteIndicesEnabled. With an empty list it would fail when it picks an index, so I return before the loop when the count is 0. I do this rather than throwing a clearer exception because an empty sprite set is a valid editing state. Tests should check three things: setting Off after a fake-shadow mode leaves the keyword disabled; a single add with every sprite disabled returns null without throwing; and a batch add with no enabled sprites adds no units.